Today the back-key behaviour of window prefabs is set window by window, scattered across several builder files, and only for the windows someone remembered to list. Any window left off a list does nothing on back and has no backdrop. Every window should close on back unless it is meant not to, and should block touches under it, the way the real prefabs do.

At present the shop builder sets actionByBackButton to Close for MapBuyCoinsWindow inside its own builder. It also registers small builders for MapVipWindow and AgeConfirmWindow that do nothing but set Close. The title and map window builders do the same for their own windows, and the map one has a special case that skips MapStageWindiow. Any WindowBase subclass not named in one of these lists keeps whatever its placeholder default is. That is the gap: coverage depends on remembering each name. I want one pass over every WindowBase subclass that sets back to Close, except for an explicit set of windows that handle back themselves or shouldn't react. The pass also adds the full-screen backdrop, except to the HUDs and the tutorial pop-up, then runs the window's own builder.

With that in place, the per-window assignments here become redundant, so I drop them. ShopPrefabs keeps only the coin-window builder, and its summary no longer mentions the back key. That pass has to run after ShopPrefabs.Register and the other registers, so that it wraps the shop builder rather than being overwritten by it. It also relies on Builders being cleared beforehand so builders aren't wrapped twice. A test should check that MapBuyCoinsWindow, MapVipWindow and AgeConfirmWindow still close on back, and that the coin window still gets its five pack rows.